The single-instance lock in the application class lives in a field named `writerLease`, which suggests it guards some writer or file access. It actually keeps a second copy of the app from running for the same Windows user, and is handed over on restart. The field should be renamed to say what it guards, so readers aren't misled. Startup, second-instance and restart behaviour must not change.

At startup the app creates a named mutex with initial ownership requested. The name is `LookupData.d()` followed by the current user's SID, so the lock is per user. If the mutex already exists, the app waits up to three seconds for it and treats an abandoned mutex as owned. If it still isn't owned, it disposes the handle without `ReleaseMutex`, because that call would throw on a mutex it doesn't own, and then calls `Shutdown`. `OnExit` releases and disposes the mutex before any restart, so the new process can take it over. All of this hangs off `writerLease`. Nothing in this flow writes anything, so the name points readers at the wrong concern. The lease really guards the running panel.

I'm renaming the field to `panelLease` everywhere it appears: the declaration, the construction, the `WaitOne` fallback, the dispose-and-null path and `OnExit`. The field is private, so the rename probably stays within this class, but I'll still search the project for stray references. The logic stays exactly as it is, including the null checks and the order of release before restart. Tests should pin down that behaviour. A second launch for the same user shuts down without throwing. A restart can acquire the lease once the old instance exits.